The field-dispatch methods in the ElleRix message classes wrap the switch expression in redundant double parentheses, as in `switch ((fieldId % 10))`. This adds noise, trips style checkers, and makes the many near-identical accessors harder to read and review. The wanted outcome is plain single-parenthesized switch expressions everywhere, with dispatch behaviour left exactly as it is now.

Every accessor here but `getElementInstance` dispatches in two steps. `getFieldValue`, `setFieldValue`, `getFieldDef` and `getFieldAttribute` all switch first on `fieldId % 10` and then on the exact id. In this class the only group is case 6, and 2438726 is the id that lands there. The inner pair of parentheses around `fieldId % 10` does nothing, because the switch already supplies its own. So dropping it cannot change evaluation order or the result. The same doubled form shows up across the sibling message classes, and in one place it appears as `int _switch_index = ((fieldId % 10));`. I want to clean all of them together so the style stays uniform.

I'm keeping the change to that outer wrapping and leaving the inner `if ((fieldId == ...))` conditions alone for now, so the edit stays small and mechanical. Other doubled parentheses in the project probably still need a separate look. Since behaviour must not change, a test should check that each accessor still returns the same values, field defs and attributes for known ids. It should also check that any other id still misses and gets the existing fallback. Empty switch blocks, which some classes have, must still compile.